The new-intervention page does not build. Its partial pieces each declare their own constructor, their own XAML compilation attribute and their own page-level state, and those declarations clash. In this piece, public Title shadows the page's own title, and Build() does nothing. I want one coherent page whose form state lives in its view model, so the screen compiles and behaves predictably.

This partial of NewInterventionPage carries several things. It has a [XamlCompilation] attribute and a parameterless constructor that calls InitializeComponent and then an empty Build(). It also holds loose properties: Date, Title, InterventionEquipment, InterventionIdEquipment, TextCurrentEquipment and ConcernText. Other partials of the same class declare their own constructors, including another parameterless one that calls base(true), and repeat the attribute. Two parameterless constructors, and probably the repeated attribute too, cannot coexist on one class. The public Title also hides the page's own Title. The loose properties hold form state that belongs in the view model, and the new NewInterventionViewModel now holds the intervention.

I keep this piece to the vehicles section header template, which still builds its grey lines and title row per header. I drop the constructor, the properties, the empty Build(), the regions and the attribute, and trim the usings to Xamarin.Forms, Controls and Extensions. I strip rather than reconcile, because merging four constructors with three different signatures would keep the ambiguity. The single remaining constructor and the BindingContext wiring still need a look in whichever piece keeps them. Anything that bound to Date, ConcernText or the equipment properties on the page also needs checking. A test should construct the page once and confirm the header template yields a fresh header on each use.